The camera misbehaves in two ways. On Android devices reporting a screen density below 160 dpi, the zoom-cap setup divides by zero. At other densities the cap only moves in whole 160-dpi steps, so it is off. Separately, the thorn point list (the last priority list) is never cleared between refreshes, so stale thorn positions keep pulling the camera framing. Both should behave correctly.

In the setup that computes maxOrthoSize, I divide Screen.height by DisplayMetricsAndroid.DensityDPI / 160. That is integer division. Any density under 160 truncates to zero and the next division throws. Densities like 240 truncate to 1, so the cap ignores the real ratio. Making the divisor 160f turns it into a float ratio. There is still a guard that skips the scaling when DensityDPI is 0, and that guard stays in place. The existing clamp against realMaxOrthoSize still caps the result. Low-dpi screens now get a larger cap, which that clamp should bound.

The three point-refresh routines each clear points[i] with the condition i < priorities. That reaches index 7 only if priorities is at least 8. The comment says list 7, the thorns, keeps its old points, so priorities is probably 7 and the points array holds priorities + 1 lists. I am changing the loops to <= priorities so every list is cleared before refilling. I should confirm the array length really is priorities + 1, or the new bound indexes past the end. I should also check that the thorn list is refilled in each routine, not only built once.

Tests should check the cap at densities of 120, 160 and 240. They should also check that after a refresh the thorn list holds no leftover points.